The form code is hard to read in places. The region holding the PictureBox1 mouse handlers is labelled " timer ", which sends anyone scanning the regions to the wrong spot. Two image-shrinking routines, the one that fits oimage2 into PictureBox1 and the one that fits the logo into PictureBox2, use awkward local names with a "_Renamed" suffix. The grey-scale loop uses an odd "rrr" even though its own comment calls the value "rr". Please tidy these names so the code reads plainly. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The region wrapping PictureBox1_MouseDown and the mouse handlers after it is titled " timer ". That label does not match what is inside it, and whoever next looks for the drag-selection code will skip right past it. I'll retitle it " picturebox mouse events " so the region list describes the actual contents.

The two resize routines are near copies of each other. One fits oimage2 into a 320 by 472 area for PictureBox1 and stores the result in Module1.displayimage2. The other fits the logo from PictureBox2.Image into 312 by 288. Both declare five shorts: width_Renamed, height_Renamed, iper, rws_Renamed and cls_Renamed. Both loop, dropping iper by one each pass and recomputing width and height as rws/100d*iper and cls/100d*iper. The loop stops when both dimensions are under the limit or when iper reaches 1. The "_Renamed" suffix adds noise and no meaning, so I'll use width, height, rws and cls. These are method locals. I still need to check that nothing in those method bodies, or in a field or property of the form, clashes with the bare names. In particular, Width and Height on the form differ only in case, so in C# they do not collide. A local named width takes priority inside its method anyway. Every use has to change together: the declaration, the initial assignments from the image's Width and Height through Conversions.ToShort, the loop condition, the body, and the Bitmap constructor call. If I miss one reference, it becomes an undeclared identifier. The compiler would catch that, but I'd rather get it right in one pass.

In the grey-scale conversion, the accumulator is declared as rrr. The comment just above the computation already says "rr cannot be a colour", so renaming it to rr makes the code match its comment. The pixel loop, the averaging of R, G and B with rounding, and the SetPixel with a uniform grey all stay the same. It is a local int set to 0 before the nested loops. I should check that no other rr is declared in that method's scope, because a duplicate would not compile.

I considered pulling the two shrink loops into one shared helper that takes the bounds, since the code plainly repeats itself. I'm not doing that here. The two copies have different limits, and their comments describe slightly different intents: one mentions matching the form load, the other mentions rect2 being reset afterwards. Merging them would be a real refactor with its own risk. A rename keeps this change easy to review and obviously safe in behaviour. I leave the ToString-then-ToShort conversions as they are for the same reason.

Edge cases are only about exact preservation. The while condition keeps the same strict less-than comparisons, and the loop still stops at iper==1. The Bitmap is still built from whatever width and height the loop leaves behind. Nothing outside these methods refers to these locals, so no other files need to change. Other methods in the file may still have _Renamed locals, but I'm touching only these two routines.

For verification, a test should confirm that loading an oversized image into either picture box gives the same output dimensions as before. A large image should still shrink below 320 by 472 or 312 by 288, and a small one should pass through unchanged. A grey-scale conversion of a known pixel should still give the rounded average on all three channels.